In touchField, dragging the pointer vertically never turns the camera. Only horizontal motion past touchDistance starts camControl, because the vertical anchor and the vertical comparison both read a screen axis that is always zero. A vertical swipe should count as a swipe, just as a horizontal one does.

Right now touchField stores tx from Input.mousePosition.x and tz from Input.mousePosition.z. The z component of mousePosition is always 0, so tz is anchored at 0 and the vertical delta is always 0. The start check is tx == 0f && tz == 0f, so tz being 0 adds nothing to it, and the threshold test against touchDistance effectively looks only at x. The cause is reading the wrong component. Screen-space vertical is y. I am keeping the name tz rather than renaming it, so the fix stays minimal and matches the sibling controllers.

CamCon and MainCameraCOntroller probably share this pattern and get the same change. The stale comment in MainCameraCOntroller about z always being 0 becomes wrong and should go. One edge case remains: a first touch at exactly (0,0) still looks like "no anchor", and I am not changing that. A test should start a press and move only vertically by more than touchDistance, then check that camControl fires. A smaller vertical move should not trigger it.